When a section is split across pages, the piece that runs to the end of the section gets a clip region with a zero or negative height. Its content is clipped away or the page gets a bad clip. The final piece should be clipped to the rest of the section instead.

When page mode is on, the section paint code saves the clip and intersects it with a rectangle at pageOffset. That rectangle is pageWidth wide and drawEndPos - drawStartPos tall. This happens in two places: up front, and again when a control's bounds go past pageWidth or below the section Height. It looks like drawEndPos is -1 when the piece should run to the section's end. So for the last piece the height comes out as -1 - drawStartPos, which is negative. The split-section test can check for this on the third page.

The fix is to treat -1 as Height in both IntersectClip calls, so the clip covers from drawStartPos to the bottom of the section. I'd rather substitute at the call sites than change what -1 means, because other code probably relies on that sentinel and I still need to check its other users. The test should assert that no IntersectClip item on the last page has a height of zero or less.